Three problems in the level-end flow. If the board is won while the failure sequence is still waiting out its last animations, the player can get the out-of-moves popup as well as the win. A second win on the same board can pay delivery badges or oranges, with their reward packs, that were worked out for an earlier win, even when the current win earns none. On small boards with ten or fewer eligible squares, a win with moves left never finishes: no success popup appears and the extra coins are never paid. Each win should pay only what it earns and end with exactly one success popup.

The end-of-level flow runs through `CompleteLevel`, `UseRemainingMoves` and the failure coroutine. Today `CompleteLevel` sets the state to `Complete` whenever it is not already `Complete`, so a win can arrive while the state is `Fail`. The failure coroutine checks `state == BoardState.Fail` after its 0.25s waits, but inside that branch it then waits another 0.5s. A win that lands in that window probably still ends in the failure popup, and the win's own sequence shows the success popup on top of it. The fix is to stop the failure coroutine when a win replaces a `Fail` state. I call `StopAllCoroutines()` in `CompleteLevel`, only when the old state is `Fail`, and before the state changes. That way the win's own sequence, started afterwards, is not cut off. Adding a second state check after the inner wait would narrow the window but not close it, because any later yield reopens it. Stopping the coroutine also matches how the win path is expected to own the popup. One thing still needs a look: `StopAllCoroutines` stops every coroutine on this component, not just the failure one. I need to confirm that nothing else running at the point of a win must survive.

The event payout has a stale-state bug. `deliveryRewards` and `orangeRewards` are cleared only inside their event-active branches. `deliveryEventExchangeData` and `orangeEventExchangeData` are never cleared at all, and the orange data is set only when there is room to add oranges. So a later win on the same board, with the event inactive, already at gold, or with delivery having ended the orange event, keeps whatever an earlier win computed. It then commits and shows those badges and packs again. I will reset all four fields to null before the delivery check and drop the per-branch clears of the reward lists, which become redundant. The existing "lowest tier crossed" logic stays as it is.

The small-board hang comes from `UseRemainingMoves`. It loops `Mathf.Min(moves, randomSquares.Count - 10)` times. With ten or fewer eligible squares that count is zero or negative, so no power-up is made, and per the existing comment moves are spent through `TriggerMove`. The method still goes on to `UseRemainingPowerUps` whenever `moves > 0`. Per the comments, the cycle repeats, and only the other branch commits the extra coins and shows `LevelSuccessPopup`, so the cycle probably never ends. I will fetch `RandomPowerUpPositions()` before the branch and require both `moves > 0` and `randomSquares.Count > 10`. Otherwise the else branch pays the extra coins and shows the popup at once, leaving the spare moves unspent.

Going straight to the success branch is simpler than special-casing the loop bounds. It also keeps a single place that commits `extraCoinExchangeData` and shows the popup. The edge case is a board that shrinks below eleven eligible squares partway through the cycle. With the new condition, the next pass falls through to payout instead of looping, which is what I want.

Comments need updating in a few places. The loop comment should say leftover moves are handled on later passes only while more than ten squares are eligible. The branch comments should describe the new exit. The failure coroutine's comment should point to `CompleteLevel` stopping it.

Tests should pin down each behaviour. A 3x3 board with moves left should reach `LevelSuccessPopup` after a winning swap. In the orange event test, a win should pay its orange, and later wins should pay none once the oranges are at gold or delivery's gold has ended that event. Ideally there is also a test where the board fails and then wins during the final animations, and only the success popup appears.